The MIDI-learn and mapping view in the Holders namespace has drifted from the Core.Modelo model and no longer compiles against it. It uses old member names for the MIDI control, the controller settings, the action and the panels. Learning also checks the incoming control against the selected group's controller by device name. That can go wrong when two controllers share a name, and it can fail when the learned control is not a MIDI one. The view should build against the current model, still show and colour mapped controls, and accept a learned control only from the group's own controller, identified by its id.

Today the view is written against member names the model no longer offers. It reads the event value as `e.Value`, the controller zone as `Kind`, the MIDI message type as `midi.Tipo`, the device as `midi.Dispositivo`, and the action name as `Accion.Nombre`. On the controller settings it uses `DeviceName`, `Name`, `ControlCount` and `IsCompact`. On the panels and views it uses `Items` and `SetColor`, and it calls `ModeHelper.AllowsSelection`. The model now exposes `Valor`, `Zona`, `TipoMensajeMIDI`, `IdDispositivo`, `Accion.Key`, `NombreDispositivo`, `Nombre`, `NumeroFaders`, `Encoders`, `Controles`, `ApplyColor` and `IsSelectable`. The model tests already build `ControlMIDI` with `IdDispositivo` and `TipoMensajeMIDI`, `Accion` with `Key`, and `MidiControllerSettings` with `Nombre` and `NumeroFaders`. The `Core.Principal` import is unused once these are fixed, so I drop it.

Most of this is a straight rename with no change in behaviour, but the device check in the learn handler is not. It compares `group.Controller.DeviceName` with `midi.Dispositivo`, which means a control counts as coming from the group's controller whenever the device names match. The model keys a MIDI control to its controller through `IdDispositivo`, and the test builds the control from `controller.Id`. So I compare `group.Controller.Id` with `midi.IdDispositivo` instead of mapping to `NombreDispositivo`. Matching on a name would let two controllers with the same device name claim each other's controls.

That check also runs whenever `accept` is true, even if `midi` is null. `accept` can be set from the `KeyFactory.GetInt(31628)` branch without any MIDI control involved, so a keyboard or XBox control could reach `midi.Dispositivo` and throw. The next block already tests `accept && midi != null`, so I add the same guard to the device comparison. That way a non-MIDI control keeps whatever `accept` the earlier branches gave it, and nothing is dereferenced on null.

Some things I keep as they are. `layers.SourcesByName` stays looked up by device name, now via `settings.NombreDispositivo`, because that map is built from names elsewhere and changing its key is a separate concern. The indexes by action still keep the last item per key, now `Accion.Key`, which is the same last-wins rule as before. In the learn path, `Mapeados.Contains` still stops a repeat learn from listing the same mapping twice. The slot parsing with `TryParseSuffixedKey` and suffix `Messages.Get(42809)` keeps its shape and now reads `Accion.Key`. It is used in three places and all three must change together, or slots will be bound inconsistently. `panel.Update` now gets `settings.Encoders` as its third argument in place of `IsCompact`. I still need to check that the panel reads that flag with the meaning it expects.

Other holders are moving to `Accion.Key` and `TipoMensajeMIDI` as well, such as the channel-control indexing and the binding lookup by action. So this view has to line up with them, or learned mappings will not be found when they are dispatched. `MidiControllerSettings` needs an `Id` that survives save and load. The profile round-trip test suggests it does, but I should confirm that `Id` is serialized.

A test should pin down the device check. A MIDI control whose `IdDispositivo` equals the group controller's `Id` is accepted. One from a different id is rejected even when the device names are equal. A non-MIDI control that reaches the device check with `accept` set does not throw. A second test should cover loading saved `Mapeados` into the view: the right item, found by `Accion.Key`, gets the control and the colour from `GetControlColor`.